The Oracle delegate provider's fallback methods pass each Oracle node to its ANSI handler through an explicit upcast, such as casting to SqlTransactionControlLanguage or SqlTriggerEvent. These casts are redundant noise that analyzers flag. Remove them while keeping every delegation and its behavior unchanged.

Today EnterNodeSetTransactionStatement and ExitNodeSetTransactionStatement hand the OraSetTransactionStatement node to EnterNodeTransactionControlLanguage and ExitNodeTransactionControlLanguage with an explicit cast to SqlTransactionControlLanguage. The trigger-event methods do the same with SqlTriggerEvent. The cast is an upcast to the parameter type, so the compiler would convert implicitly anyway. The cast adds nothing and only clutters generated-looking boilerplate.

I drop the cast and pass node directly. The one risk is overload resolution. If some ANSI handler had an overload taking the Oracle type, or a more derived type, dropping the cast could change which method binds. It could not recurse into the Oracle method itself. I need to check that each target name has only the one ANSI overload. Other partial files of this provider probably carry the same pattern and need the same cleanup. Tests should confirm that an override of the ANSI handler still fires for these Oracle node kinds in each visitor phase.